The PDF report builders (secondary, moon, solar, compatibility, Mercury, biorhythm, astrology and others) can only write to a file path. That makes it awkward to produce a report in memory, send it elsewhere, or test its output without touching disk. Every report generator should write to a caller-supplied stream instead.

Right now each generator, including GenerateSecondaryPdfReport and GenerateMoonPdfReport here, takes a filePath string. It builds the QuestPDF document and ends with GeneratePdf(filePath), so the file location is fixed inside the method. QuestPDF's GeneratePdf also accepts a Stream. I want one consistent form, so I am swapping the first parameter for a Stream output across all the report methods instead of adding stream overloads next to the path versions. Overloads would double the surface and could drift apart. The document layout stays as it is apart from the biorhythm percentages, which now go through ToPercent, and otherwise only the final write target changes.

Callers then have to open the stream, or a MemoryStream, themselves and dispose it. I still need to check every call site and adjust it. Write errors are not caught here either, so an I/O failure on the stream still reaches the caller. A test should generate each report into a MemoryStream and check that it is non-empty and starts with a PDF header.